In the GraficoXYUI property-changed callbacks, the pattern variables for the outgoing and incoming buffers are called `notifier` and `notify`. The two names are nearly the same and don't say which buffer is being unsubscribed and which is being subscribed, so a reader can easily mix them up. I want these variables, and the similar single-letter or abbreviated pattern and loop variables in the sibling Xamarin.Forms components, renamed so each one says what it holds. Behaviour must not change.

In the two static change handlers of GraficoXYUI, one for ValuesToDrawList and one for PointsToDrawList, the old value is tested as INotifyPropertyChanged and detached from the control's handler. The control then raises OnPropertyChanged for the property, and the new value is attached. The patterns bind to `notifier` and `notify`. The only difference between those names is a suffix, and neither name says "old" or "new". That matters because the comment above the unsubscribe explains why detaching from the old buffer matters: so a replaced buffer no longer redraws the control. Swapping the two by mistake would bring back exactly that problem. Naming them `oldBuffer` and `newBuffer` makes the pairing plain.

I am keeping the structure as it is: detach, notify, attach. I am not pulling it into a helper, because the two handlers attach different methods, NotifyPropertyChanged_PropertyChanged and NotifyPropertyChangedPoints_PropertyChanged. This task is about readability, not restructuring. The pattern variables are scoped to the enclosing handler body, not just their if statements, so reusing the same names in both handlers does not clash.

For consistency the same cleanup goes into the neighbouring components. In DortedexUI, the callbacks named `p` become `tamanho`, `atual`, `mostrarTexto` and `tamanhoTexto`. In the GeoPlanWorks control, the foreach variable `os` becomes `shape`. No runtime behaviour changes, so no new test is needed. The existing behaviour still deserves a check: replacing a buffer should stop events from the old one and pick up events from the new one.